In the connection wizard form, the methods that validate the connection name and test the connection keep their result in a local called `flag`. The name says nothing about what the value means, which makes these methods harder to read and review. Give those locals names that say what they hold. The wizard's behaviour, messages and return values should stay exactly the same.

Two methods rely on a vague `flag` local. In CheckConnectionName it starts false and becomes true in two cases: when an existing `_connection` has a Title equal to txtName.Text, and when `_connectionService.ConnectionNameExists` reports no clash. An empty name shows an error box and leaves it false. In TestConnection, `flag` holds the result of `connection.TestConnection(out errorMsg)`. If that is true the method returns true. Otherwise it shows the "Connection Failed" Yes/No box and returns whether the user chose Yes. The same name means "name is acceptable" in one method and "test succeeded" in the other, so a reader has to trace each branch to tell them apart.

I'll rename them per context: `isValid` in CheckConnectionName and `passed` in TestConnection. I'll keep each method's structure, including the single return in CheckConnectionName, and avoid turning it into early returns, so the change stays a pure rename. No logic, message text, or cursor handling changes. The exception path still leaves the result false, as before. These locals are method-scoped, so nothing else in the project should be affected. No new tests are needed, though any existing wizard tests should still pass.